The imperial current lookup helpers are hard to read because their local variables have cryptic names such as srqed1, led, chd, producto, ss3eds, s2eds and str. These say nothing about what they hold. Anyone checking how a power value is matched against a table row has to trace every assignment. The explanatory comments even refer to these names. I want the locals in the closest-power checks, GetClosestMotorCurrent and the two soft-starter current lookups to have names that describe their contents, with comments to match. Lookup results must not change.

Both checkClosestMotorPower and checkClosestSSPower split two comma-separated table rows. Each takes the first field, swaps "." for strDecimal, converts it to a double and compares the requested power against the two values. The text goes into srqed1 and srqed2 and the numbers into led and chd. Nothing in those names says they are the first and second row's power. GetClosestMotorCurrent converts kW to horsepower into a variable called producto and parses the matched current through srqed into closestcurrent. The two soft-starter methods collect the table into ss3eds and return the chosen row's split fields through str in one method and s2eds in the other.

The trouble is purely naming. The logic is fairly compact, but each name has to be decoded before the comparisons make sense. The comments added to explain boundary behaviour already quote the names, such as the "< chd" and "<= chd" branches and the note that a PSR or PSE designation leaves ss3eds empty. A cryptic name ends up repeated in prose that is meant to clarify things.

I'll rename only, with no restructuring. The code does invite more: the "<" and "<=" branches return the same field, and the two check methods differ only in which column they return. Merging them or collapsing branches would change the shape of code whose edge cases are documented branch by branch, and a rename-only change is much easier to review as behaviour-preserving. The new names are powerText1/powerText2 for the raw first fields and power1/power2 for the parsed values. In GetClosestMotorCurrent I'll use horsepower for the converted input, currentText for the current string being normalised, and closestCurrent for the result. The soft-starter methods get tableRows for the loaded list and rowFields for the returned array, the same in both methods so they read as the parallel code they are. st1, st2, s1, s2 and s stay as they are, since they are short but adequate loop locals.

Every renamed identifier is a local, so callers are unaffected. The public signatures, including the parameter names power, s1, s2, volts and typedesignation, stay unchanged. The comments that mention old names need updating in the same pass: the "< chd"/"<= chd" remark becomes "< power2"/"<= power2", and the inside-delta comment now says tableRows. I'll search for every use of each old name inside these methods so no stale reference survives. With names that are plain locals a leftover would fail to compile, but a leftover in a comment would not.

The behaviour to preserve sits at the edges. A power exactly equal to the first row's value returns that row's field. Between the two values, or equal to the second, the second row's field comes back. Above both, null is returned and the caller moves to the next pair. GetClosestMotorCurrent returns 0 when the list is the "NMVF" marker or never matches. The soft-starter methods return an empty array when the table has fewer than two rows, and GetSoftstarterInsideCurrent also returns one for PSR or PSE. The PSTB/PSTX prefix override after the PST check must keep its order.

Tests should fix the documented examples. The first is checkClosestMotorPower with s1 "5,7.6,480", s2 "7.5,11,480" and power 6 returning "11". Equality with the first row's power should return that row's field. For 208 V PSR at power 10, the inline lookup should return the PSR9 row. GetSoftstarterInsideCurrent with a PSR designation should return an empty array. These should pass before and after the rename, which is the point. Because strDecimal affects parsing, the tests should run under a culture where the parsing actually works.